The save command and its button stay enabled when the handler is read-only, so users can try to save data they are not allowed to change. Save should be unavailable in read-only mode. Also, if saving during close fails, the window should stay open so edits are not lost.

In HandleCommandBindings the CommandBinding for CommandSave only has an Executed handler. It has no CanExecute handler, so WPF treats the command as always runnable. ButtonSave is bound to CommandSave, so it stays active even when IsReadOnly is true. I will give the binding a CanExecute handler that sets args.CanExecute to !IsReadOnly. Through the command system this disables both the button and any input gesture that routes to the command, which is better than toggling ButtonSave.IsEnabled by hand in several places. Whether the enabled state updates right away when IsReadOnly changes depends on WPF requerying commands, so that path probably needs a look.

In the closing path, once Validate succeeds, Save runs and Saved is set while e.Cancel is still false. If Save throws, the close request is left uncancelled. I will set e.Cancel to true before calling Save and reset it to false only after Saved is set. That way the close goes ahead only after a save that finishes. How an exception from Save is caught above this handler still needs checking. Tests should cover two things: the save button is disabled when read-only, and a failing Save during close leaves e.Cancel true.